When looking up which global revision item assigns a given taskModelRevision to taskModelName, the search keeps scanning the remaining global revisions after a match is found. It should stop at the first matching global item, and the comment describing this should be accurate.

Right now the lookup walks every RevisionItem in GlobalRevisions and, for each one, its AssignedRevisions. Once cRevision is set, the inner loop's break only leaves that inner loop. The outer foreach then moves on to the next global item and scans it too. The comment claims the outer loop "cannot replace the match". That depends on how the inner body is ordered, and I would rather not rely on it. Even if it holds, every remaining global item still gets walked for no reason.

The simplest fix is a second check on cRevision after the inner loop closes, breaking out of the outer loop once a match exists. I prefer this to restructuring into a helper with an early return, because it leaves the assignment logic untouched. I also need to rewrite the comment so it says the outer loop stops. A test should have two global items that both assign the same revision and confirm the first one is returned. It should also cover the case with no match, where the result stays null.